The comments in the work order filter table source no longer describe the code. The summary gives the wrong section order, the status-row comment lists statuses and positions that are out of date, and the facility-tap comment says the facility row is not checked. Because the sections and rows rely on hard-coded indices, a maintainer who trusts these comments could break them. The comments need to match the code.

This is a documentation fix, not a behaviour change. The class summary says _filterList puts unit at section 4 and assignee at section 5. I should check that against _filterList's real order; I expect assignee at 4 and unit at 5. The status comment lists five positions: InProgress, OnHold, Completed, Pending, Delayed. I should confirm the real status rows from the code. I expect four rows: InProgress 0, OnHold 1, Closed 2, NotStarted 3. The Section 3 comment says the facility row itself is not checked. I think the handler does check it and fills the unit section with that facility's units, but I need to read ResetFacilityDependentFields and the rest of that branch to be sure.

I am fixing the comments rather than moving the indices to match them, because the indices are what runs and the comments are what drifted. Sibling comments elsewhere have drifted the same way. These include isBack, DeleteSubTask and the note about how WorkOrderDetail gets set, so I will correct them together. No test covers comment text. A useful test still fixes the current section and status-row order, so that a later reorder fails loudly and does not go unnoticed.